The stock row wrapper exposes too little for the invoice and purchase order reports to print a stock line properly. A report cannot get the stock's full description, unit description, manufacture marking or Powerbase code from it. It cannot tell whether the stock is a miscellaneous or temporary item. It also cannot find the supplier's own code for the stock. Without these, purchase orders cannot show the supplier's code next to ours, and lines fall back to thin descriptions. All of these should be readable from the stock data.

Today the wrapper gives the reports a few things from the stock row. It has the selling price, the adjusted last purchase cost price, and a combined description of brand, description line and manufacture marking joined by spaces. The invoice and purchase order reports need more per line. They need the FullDescription, UnitDescription, ManufactureMarking and PowerbaseCode columns as plain strings. They need the IsMiscStock and IsTempStockItem flags as booleans, probably so miscellaneous or temporary items can be printed differently. They also need the supplier's own stock code for the purchase order's payable account. I add read-only properties over Row using the same HelperObject conversions as the existing members, so null handling stays consistent with the rest of the class.

The supplier code lives in the PayableStock table, not on the stock row itself, so it cannot be an instance property. I make it a static helper that takes the stock DataSet and a payable account oid. It scans the PayableStock rows and returns the SupplierStockCode of the first row whose PayableAccount matches. It returns an empty string when none matches, so callers can test the length instead of handling null. The helper assumes the PayableStock table is loaded into that DataSet. Whichever stored procedure or loader fills the stock DataSet still needs a look to confirm it does so.

Tests should pin down the supplier code in both cases: a supplier that has a PayableStock row, and one that does not. The purchase order should print both codes when ShowBothSupplierAndOurStockCodeOnPurchaseOrder is set, and only ours when the supplier has no code. The new description fields should reach the printed invoice lines.